The form tests for manual punches and monthly competences (J16, J17) each carry their own copies of the same scaffolding that other test classes also repeat. That scaffolding covers the database path constants, loading the lookup tables, switching the thread to Italian settings, invoking a control's Leave handler by reflection, looking up an absence code's ID, and opening and closing the form by hand. The copies drift apart, and a failing assertion can leave a window open. I want these tests to use one shared way of opening, running and closing a form, and to read as the user's steps and nothing else.

Today the class declares its own DB and DBLOG constants, builds dtComuni itself from two connections, and has private helpers IDCausale, ItalianoSulThread and Lascia. Lascia calls OnLeave on a control through reflection. ApriTimbraturaManuale and ApriCompetenze set the culture, fill the form's properties, call Show and return the form. Each test then runs inside gf.Esegui and ends with an explicit frm.Close(). ContatoriSchemaLavoroTests, AcquisizioneTimbratureTests and SchedaDipendenteTests have near-identical copies of the same pieces: the DB constant, the culture and principal setup, the dtComuni line and the reflection call. The root problem is duplication. There is also a practical flaw: if an assertion throws before frm.Close(), the form stays open. That close is only reached on the happy path.

I move these into the shared test support rather than keeping a per-class base class or module. The other test classes need the same things, and they lose their copies alongside this class. CartellaDiProva.CaricaComuni loads dtComuni and cartella.IDCausale looks up a code. GestoreFinestre.Lascia replaces each private Lascia. GestoreFinestre.ConFinestra takes a factory for the form and an action on it, then shows, runs and closes the form. That is how a test should see a window's lifetime. The DB and DBLOG names stay in use here, so they must be visible from shared code, probably a module in the test project, and I need to confirm both exist there. The Italian culture is no longer set in this file. The dates on the form depend on it: "16 Ven." and the PrimoGiornoMese parsing. So the shared path has to set it, probably in ConFinestra or GestoreFinestre. I must check that before relying on it, because the other classes also drop their culture setup.

For the manual-punch form, a small ConTimbraturaManuale wrapper keeps the test bodies short. It builds the form with the employee, February 2024, and the schedule and filter datasets filled through the reflected OleDbDataAdapter, exactly as before. Only the construction moves into the factory lambda, and the actual Show is left to ConFinestra. The month was always 2024-02-01 in every caller, so the date parameter goes away. For the competences form, a plain Competenze factory is enough, passed by AddressOf.

The two competence tests, Competenze_MeseMostrato and Competenze_RettificaSalvataERivista, set up identical data. The second already opened the form and saw the same month. I merge them into Competenze_MeseMostrato_RettificaSalvataERivista. The displayed-values checks come first, then the adjustment is saved and the form reopened. The merged test no longer has the old Assert.Empty(gf.Messaggi) after the display-only run. The final expectation of exactly two "Registrazione avvenuta con successo." messages still rules out any stray message, including one from the display part.

One edge case is real. In the first competences session the user clicks btnEsci, and the test asserts frm.IsDisposed inside the action. ConFinestra's closing step then meets a form that is already disposed, and it has to tolerate that without throwing. I need to verify that before counting on it. Reopening becomes a second ConFinestra call instead of a reassignment of frm inside one lambda, so each form's lifetime is separate.

The tests should still pin down the same behaviour. Registering the typed month writes four manually inserted punches, updates day 6's timecard row and creates day 20's. The counter checks still apply: the exhausted C.ES day is blanked with "Disponibilità terminata." and an unknown code gets "Codice inesistente.". CO becomes COAP while the previous year's day lasts, and CO on a Sunday is refused. A saved adjustment must come back on reopen, with lblEsistonoRMP visible. After the helpers move, every existing assertion should hold unchanged.